The scene-dump code looks up the Text and Button components twice each while printing a GameObject's line: once to check that the component exists and again to read it. That repetition is noise. The output should stay exactly the same, but each component should be fetched only once.

For each GameObject, the dump loop builds a line from the name, the renderer's texture or material name, any Text content in quotes, a Button's sprite name, and a rotation when a rotate component is present. It calls go.GetComponent<Text>() and go.GetComponent<Button>() twice each, first for the null check and then to read text or image.sprite.name. The Renderer part above already does it once: it keeps the component in a local and then tests it. I'll follow that pattern and store Text and Button in locals before checking them. This is cleanup, not a fix. The order of the pieces, their format and the conditions stay as they are.

I'm leaving the Links_Rotate/Rotate_Front_Links check alone. Both are used only for the null test, so caching them gains nothing. I'm also not touching the existing null dereference on button.image.sprite, because that is outside this tidy-up. If there is a snapshot of the dump output, it should match the earlier run byte for byte.